When the Soldetor sensor starts, the first DAQ triggers can arrive before the fill-level filter and the scale exist, so the fill-level calculation fails or throws on early triggers. Startup should make everything the trigger handler depends on available before acquisition begins, so fill levels are computed reliably from the very first trigger.

Right now the setup creates and inits `_soldetorSensor`, builds the `SoldetorSensorTriggerAdapter` and subscribes to DAQ events, then calls `ConfigureDaq`, `SetupUserMeasurement` and `StartUserDaq`. Only after that does it add the "CDiff_II_cal_filter" `MovingAverage(16)` to `_filters` and create and init the `PCB3500` scale on `ScaleComPort`. The existing comment already says `CalculateDaltavexFillLevel` looks up that key and reads `_scale` on every trigger. So a trigger that fires between `StartUserDaq` and the end of the block probably hits a missing dictionary key or a null `_scale`. That handler presumably runs on another thread, so the failure is intermittent.

The simplest fix is to do the filter registration and scale initialization right after `_soldetorSensor.Init()`, before the adapter subscription. That is better than adding null and key checks in the handler, which would just drop early samples and hide the ordering problem. One side effect: if `_scale.Init` throws, the DAQ never starts, and the same catch block handles it. That is preferable to a running acquisition with no scale. A test should simulate an immediate trigger on start and check that no exception occurs and that the filter receives the value.